When the editor switches from a parallel axle type to a non-parallel one, the parallelism limits and the parallel flag keep the previous type's values. This is stale and misleading data. The view model should always show the selected axle type's parallelism values and flag.

Today SetAxleTypeAngleValues copies ParallelismMin and ParallelismMax into ParallellismMin and ParallellismMax only when AxleType.IsParallel is true, and it only ever sets IsParallell to true. Once a parallel axle has been loaded, any later non-parallel type leaves both angles and the flag untouched. The UI then shows limits that belong to a different axle and treats the axle as parallel when it is not. The other angles in this method, such as OutOfSquare and Twinsteer, are assigned with no condition, so the guard is the odd one out.

I could add an else branch that clears the angles and sets the flag to false. It is simpler to assign all three straight from AxleType, as the other angles are. That way the view model always mirrors the model, and the flag follows IsParallel. I should check whether anything bound to ParallellismMin/Max relied on them keeping earlier values. A test should load a parallel type and then a non-parallel one, and assert that the angles equal the new type's values and that IsParallell is false.